When the currently targeted preset has been deleted for some reason, the page falls back to the first default preset. If no default presets exist, that fallback can pass nulls into the new preset. The fallback should always produce a usable preset, even with an empty default collection.

When TargetPreset.PresetName is no longer a key in PanatermManager.Instance.PresetParameterDatas, the code resets TargetPreset by taking the first value and first key of PresetParameterDefaultDatas via FirstOrDefault. If that default dictionary is empty, both calls return default, which is probably null for the name and for the parameter list. A ParameterPreset then gets built with a null name and null data, and anything that later reads TargetPreset.PresetName or iterates its parameters could throw. Nullable reference analysis probably flags this too.

I'll make the fallback total: an empty List<Parameter> when there is no first value, and string.Empty when there is no first key. I'm choosing this over skipping the reset. The rest of the page then still sees a non-null TargetPreset with empty, well-formed contents. A test should clear the default presets, remove the target preset, and check that TargetPreset ends up with an empty name and an empty parameter list, with no exception.